The Payables end-to-end tests stop at distribution sets. Nothing exercises withholding tax codes, tax groups, the special (withholding) calendar, or opening and closing AP periods. A regression in any of those admin screens would go unnoticed. I want browser-level tests, numbered as jobs 114 to 117 like the existing ones. They should check that an admin can reach each screen from the home page, create a record through the real forms, and see it come back correctly in the index listing or on its edit form. For AP periods, the test should also close a period it just opened.

The test class already drives the portal through a `Browser` helper. It has `Admin(out home)` for logging in and `NewSupplier` for creating vendors, plus `RowLink`, `First`, `Value` and `Tag` for reading pages. Each job logs in, checks that the home menu links to the screen, posts forms by control name, and asserts against the index text with `Assert.Matches`, using the per-run `Tag` so records stay unique. The last covered job is the distribution set. The withholding-tax screens under Payables and the AP period screen have no coverage yet, so that is the gap.

A tax code is needed both on its own and as the input to a tax group, so I'll factor its creation into a small static helper. It opens TaxcodeIndex, clicks `btn_addnew`, and finds the vendor's option value in the `ddl_vendor` HTML by matching the supplier name. Then it posts the vendor change so the site list is filled, and saves with operating unit 1, the code, the first site, a description and the account 01-000-1400. Last, it adds one STANDARD rate row through `lnk_add_0` over a wide date and amount range. It returns the vendor id. That seems more useful than returning the page, although the current callers ignore it. Pulling the vendor id out of the dropdown with a regex is brittle, but it follows how the other helpers pick values.

Job114 checks the listing row: code, "Services 5%", supplier, "Site " plus the supplier name, and the account. It then opens the row's edit form and checks that `txt_rate_0` reads back "5". The site text assumes `NewSupplier` names its site "Site <name>". I should confirm that in the helper before relying on it.

Job115 makes a group with `txt_name` and `txt_desc`. It opens the LOV through `btn_lov_0` and fetches lov.aspx to confirm the new code is offered. Then it adds the code at rank 1 and checks that the row fills `txt_name_0` with the supplier. Finally it checks that the group index shows the name, the description and the code. Hitting the LOV page directly relies on the session state that the button post sets up, so the order of calls matters.

Job116 creates a special calendar with `chk_with_h_tax` on and adds one period with a due date. It checks that the due date survives the postback and that the index shows 12 periods per year and a count of 1. It then reopens the edit form to confirm the checkbox markup contains "checked". The path really is spelled "Special Calender", and I'll keep it as is.

Job117 is the awkward one. AP_Periods lists the existing periods for a ledger with one blank row at the end, so I can't hard-code the row index. I'll count the `txt_name_N` inputs after choosing ledger 1 and use the last one. I'll add the period as open ("O") and then post the same row's link again with status "C". The test should pin down three things: an "updated" message appears, the status select for that row has C selected, and the name persists after the first add. It is the second post that shows the period was really closed and not just added. Re-running against a shared database adds rows, which the counting already handles.